The class that models one Welderia cloud voice is named WelderiaGender, yet it holds a whole voice entry (name, id and more), not just a gender. The name misleads anyone reading the voice descriptor, cloud engine and client code. Rename it so the type says what it represents, with no change in behaviour.

Today the JSON-bound class for a single voice entry is called WelderiaGender. It carries Name, Id and the other per-voice properties. In this file it is the parameter type of the VoiceDescriptor constructor and of GetWelderiaName, GetWelderiaLanguage and GetWelderiaGender. The clash is worst in GetWelderiaGender(WelderiaGender voice), which reads as if a gender were passed in to get a gender out. The cause is a misnamed type, not a logic error. A plain rename to WelderiaVoice fixes it better than adding a separate gender type or wrapping the existing one. The class definition and its JsonProperty bindings stay as they are, so deserialization is unaffected.

The rename has to reach every user of the type. That means the class itself, WelderiaCloudClient.GetVoices and Synthesize, and CloudSpeechEngine. The `as` cast on request.SourceVoice there has to name the new type, or the build would fail. I should still search the project for any other references or reflection-based uses of the old name. A build succeeding is the main check. A small test could confirm that a descriptor built from a voice keeps the name, language and gender it reports today.